Many transaction types repeat the same inline check that the transaction's own TxnDate, read with the invariant culture, falls on the same calendar day as the date parsed from the caller's string. Having so many copies invites drift and makes the rule hard to change. I want one shared definition of "falls on this day" used everywhere, with matching behaviour unchanged.

Today each matching method parses the caller's txnStrDate with TryParseExact under the current culture. Then it calls DateTime.TryParse on TxnDate with CultureInfo.InvariantCulture and DateTimeStyles.None, compares the two values with .Date.Equals, and only after that reads Customer, Vendor or Payee. I want to pull the TxnDate parse and the day comparison into a single helper, IsOnDay, which takes the parsed DateTime. Every call site can then shrink to the exact-format parse, IsOnDay, and the name test. The helper probably belongs on a shared base type. That needs a look, so I can confirm every class that calls it inherits it and that TxnDate has the same meaning in each.

Behaviour has to stay exactly the same. The helper must return false when TxnDate does not parse, must ignore the time of day, and must keep the invariant culture. The name check has to come after it, so short-circuiting still keeps Customer from being read on a date mismatch. The null guards on Customer and Payee in some call sites stay where they are, and so does the ordinal comparison. Tests should cover a TxnDate with a time component, an unparseable TxnDate, a mismatched day, and a null Customer that is never read when the date differs.